Applying a cosmetic preset that names no armor pattern or no color scheme currently fails instead of being tolerated. When a preset leaves one of these out, the renderers and the global shader values for that cosmetic should stay exactly as they are, so partial presets work.

ApplyArmorPattern and ApplyColorScheme both take a cosmetic object and use it directly. ApplyArmorPattern already tolerates a null renderer list by skipping the per-renderer loop, but it always sets the global texture from armorPattern.PatternTexture. A null pattern therefore throws when it is dereferenced. ApplyColorScheme probably behaves the same way with a null colorScheme. Presets that name no pattern or no scheme hit exactly this case. The fix I want is to treat "no cosmetic" as "leave everything alone", meaning no per-renderer changes and no global update.

An early return at the top of each method does that. The alternative is to fall back to a default texture or colours, but that would overwrite whatever is currently applied, and the wanted behaviour is to keep it. I'll document the contract on ApplyColorScheme and mention the pattern case there too. Other callers that do their own null checks still need a look. Tests should show that a null cosmetic leaves the global texture and colours unchanged, with and without a renderer list, and that a non-null cosmetic still applies even when the list is null.